Two tests in this suite, the one checking that a duplicated letter merges with its fields and the one checking that it mails to its address, each open with the same six lines. Those lines copy the sample system, connect as jane, duplicate "Welcome Letter" as "Welcome Copy", save it, and read it back. The only difference is the system name ("Letters" versus "Mailing"). The two copies already differ in style, one using a local profile variable and one not. They could drift apart further. I want the shared setup written once, with each test stating only what it actually checks.

Right now both DuplicatedLetterMergesWithItsFields and DuplicatedLetterMergedToEmailSendsToItsAddress do the same setup inline. Each calls TestSystems.CopySample, builds a SystemClient for the local server as SAMPLE\jane, and creates a UserMailMerge from the SystemMailMerge "Welcome Letter" through NewMetaItem. Each then renames it "Welcome Copy", saves it, and reloads it by copy.Id as the MailMerge under test. The sample system name is the only real difference. The first test also keeps a `profile` local where the second calls client.UserProfile each time, but that is cosmetic.

I plan a private static helper that takes the system name and returns the reloaded MailMerge. Both tests still need the client afterwards: the first uses client.DataService.LoadData, and the second probably uses it later in the mail path. The helper therefore has to hand the client back too. An out parameter keeps each call site to a single line and keeps `stored` as the main value. A tuple would work as well, but it reads worse in a one-line declaration. A class fixture or constructor setup doesn't fit, because the two tests copy different sample systems, and a shared client would tie them together. I'll add a short comment over the helper saying it is Jane's "Welcome Copy" read back from a fresh copy of the sample.

One detail to keep: the helper must return the object reloaded with GetMetaItem<UserMailMerge>(copy.Id), not the in-memory copy. The point of these tests is that the stored version keeps its fields. The helper copies the sample first, so each test still starts from a fresh system. The credentials and URL stay the same as before.

Nothing else should change. The assertions, the output and outbox folders, and the merger setup stay as they are. No new test is needed, since this is a pure refactor. The check is that both tests still pass and keep asserting the same column values (First_Name=Jane, Last_Name=Doe, Email=jane@sample.example) and the same mail behaviour. If other tests in the file probably repeat this setup, they could use the helper later, but that needs its own look.